The projectile collision code in this script is hard to follow because its local variables have names that hide what they mean. The consumable bonus to the hero's avoid chance is called `heroItemBs`. The consumable bonus to critical hits is called `enemyItemBs`, which wrongly suggests the bonus belongs to the enemy. The hit-particle size and emitter are just `a` and `b`. Anyone tuning avoid and critical odds or hit effects has to work out what each one is. The names should say what the values are, and gameplay behaviour must stay exactly the same.

The collision handler does three related things with poorly named locals. When an enemy projectile hits something with `hrAction`, it rolls `rand` with `Random.Range(0,101)` and adds a bonus to `_sleek.avoid`. That bonus is chosen from whichever of `h4Time`, `h3Time`, `h2Time` or `h1Time` is positive first, giving 39, 30, 20 or 10, and 0 otherwise. The hero's own projectiles work the same way for criticals: `c4Time` down to `c1Time` give the same ladder added to `_sleek.critical`. After that, a spray particle is spawned, and its emitter's max and min size are set from a float. That float is `baseSize` (5, or 1000 on a critical) on enemy hits, and 1 on the two wall and trap-style branches.

The trouble is only naming. `heroItemBs` stands for the avoid bonus, and "Bs" is unclear shorthand. `enemyItemBs` is actively misleading. It sits in the hero-projectile branch, is compared against `_sleek.critical`, and comes from the consumable critical timers. It is the critical bonus, not anything the enemy owns. `a` and `b` carry the particle size and the `ParticleEmitter`, and nothing about them says so. I want `avoidBonus`, `criticalBonus`, `hitSize` and `hitEmitter`, so each name matches the stat it feeds.

I'm keeping this to a rename and nothing else. The code invites more: the two bonus ladders are identical apart from which timers they read, and each branch sets up the particle with a redundant `GetComponent` call for `maxSize` next to the cached emitter. Pulling the ladder into a helper, or collapsing the particle setup, would be reasonable follow-ups. But doing them here would mix a behaviour-neutral cleanup with structural changes, and the rename should be reviewable at a glance. So the statement order, the comparisons (`rand < avoid + bonus`, `rand < critical + bonus`), the constants and the duplicated lookup all stay exactly as they are.

Scoping is the main thing to check. `a`, `b` and `hitEffectClone` are declared again in several sibling blocks, including a nested `else`. Renaming them to `hitSize` and `hitEmitter` everywhere is only valid if each declaration stays in its own block and none shadows an outer one. C# rejects a local that reuses a name from an enclosing scope, so I need to make sure no enclosing block already declares `hitSize` or `hitEmitter`. The same applies to `avoidBonus` and `criticalBonus` against anything else in the method. Each use must go to the right new name; mixing up the avoid and critical bonuses would quietly change the odds.

Other files probably carry the same abbreviations, since the hero-side attack scripts likely copy this pattern. Those need a look so the naming ends up consistent across the project. Nothing outside this method reads these locals, so no callers or serialized fields are affected. The renames never touch public fields, and Unity inspector data stays intact.

A test should pin the behaviour down rather than the names. With a fixed `rand` and each timer tier active in turn, the avoid check should pass exactly when `rand` is below `avoid` plus 39, 30, 20, 10 or 0. The critical check should match the same ladder against `critical`. The spawned emitter should get min and max size 1000 on a critical, 5 otherwise, and 1 on the wall and trap branches. Those results should be identical before and after the rename.